The test for a `TimeScan` update of the wrong length does not really check anything. It primes the scan with an all-zero buffer, then compares the result of a bad update with that result. A scan that dropped or reset its samples on a bad update would still pass. The test should prove that a rejected update leaves the last good, non-zero samples in place.

The same test file also still asserts the following, which the suite no longer needs to cover:
- the Hz-to-kHz and Hz-to-GHz conversions
- `SpectrumTrace` exposing its slice over the whole arrays, and whether it is partial
- truncation of double frequencies to whole hertz

Those tests should be dropped.

The wrong-length test builds `TimeScan(4, 1)` and feeds it `new byte[16]`, so every stored sample is zero. It then sends a three-byte update and asserts that the returned samples equal the earlier ones. Because the earlier samples are all zero, they look the same as a freshly allocated or cleared buffer. A regression that wiped the samples on a bad length would therefore pass unnoticed. That weak baseline is the real problem, not the assertion itself.

I want a first update that is clearly not zero and whose result I can write out by hand. I'll use `TimeScan(2, 1)` and serialise the shorts 1, 2, 3, 4 with `BitConverter.GetBytes`. Then I assert that, after the three-byte update, the scan returns `Complex(1, 2)` and `Complex(3, 4)`. That relies on interleaved I/Q pairs and on the second constructor argument of 1 leaving the values unscaled, which I should confirm against `TimeScan`.

Asserting literal values, rather than comparing with what the first update returned, also catches a bug that corrupts the samples on the good update. The three-byte buffer stays as the bad input. It is not a whole number of 4-byte pairs, so it is an unambiguous wrong length.

I'm removing two tests and two assertions from this file:
- the assertions on `FromHzToKhz` and `FromHzToGhz`
- `TraceShowsItsSliceOverTheWholeArrays`, which checks `FrequenciesHz`, `AmplitudesDbm`, `AllFrequenciesHz` and `IsPartialTrace`
- `DoubleFrequenciesAreTruncatedToWholeHertz`, which uses the double-array `SpectrumTrace` constructor

This is probably tied to those members changing elsewhere. Before deleting the tests I need to check which of them still exist, so I don't just lose coverage for something that stays. The Hz conversion checks (`FromMhzToHz`, `FromKhzToHz`, `FromGhzToHz`) and the range-query tests keep pinning the remaining behaviour.

Other test files may hold similar assertions that need the same treatment. For example, the 41-point `InterpolatedTrace` length check in the pattern tests is going away in the same change. I should search the project for the other names above as well, so that nothing fails to compile.